The certificate selection and homology-check code in this window carries small redundancies: a temporary that is only copied into the stored report, and an explicit cast on the chosen certificate that the compiler does not need. Similar noise is being cleaned up across the app, such as a literal port number and a literal 1 MB limit repeated in several places. I want this code tidied so it is easier to read and review. Nothing a user sees or does should change: same messages, same certificate handling, same cancellation behaviour.

In the check handler, the result of FiscalCore.Check is awaited into a local r, then copied into the report field, and r is passed to Describe. The local adds nothing. I can await straight into report and describe report. The handler runs on the UI thread, so nothing can change report between the assignment and the Describe call, and the value shown stays the same. On OperationCanceledException the assignment never runs, so report keeps whatever it held before, just as it does now. The finally block still clears the busy state.

In SelectCertificate, the chosen certificate is copied with new X509Certificate2((X509Certificate)chosen[0]). The element of an X509Certificate2Collection is already an X509Certificate2, which derives from X509Certificate. Without the cast, overload resolution should still pick the constructor that takes an X509Certificate, so the cast is probably redundant. I keep the copy itself and do not just keep a reference to chosen[0]. The loop that follows disposes every candidate, and selected has to outlive that loop. The rest of that line stays as it is: disposing the previous selection, building the name, expiry and SHA-256 text, unchecking confirm, and calling ResetReport.

This is part of a wider cleanup. Other files swap the literal port and the 1 MB size for shared constants and drop an (object) cast on a null branch. Those edits need to keep the same values. The user-facing message that still says "1 MB" has to stay true to whatever the limit constant holds. For tests, I want selecting a certificate to still give a usable selected whose hash and expiry display correctly after the candidates are disposed. I also want a cancelled check to leave report untouched and show the cancellation text.